Each report class overrides the same base members, but each uses its own names for them. One has SubTitleTermKey and Execute, another ListTitle and ExportCaseFile, another ReportTitle and WriteReport. Because of this, the reports cannot be handled uniformly, and every new report invents more names. The reports should expose one consistent set of names for title, category, description, menu name and the generate action.

In this timeline-events report, the overrides are SubTitleTermKey (resource 408302), DescriptionTermKey (392318), OpenInExcelMenuText (the ReportStrings "opens in XL" text), ReportTermKey (408337) and Execute, which calls writeReport. The Excel writer also reads SubTitleTermKey through cf.ToTerm to set xLHelper.SubTitle. Other reports map the same slots to names such as ListTitle/CategoryListName/OutputPrefix/DisplayName or ReportTitle/ReportFileTitle/ReportNotes/ReportCategory. I'm aligning them on a single set: Title, Category, Description, ReportName and GenerateReport. The values each report returns stay exactly as they are. Only the member names change. Here that means SubTitleTermKey becomes Title, and the ToTerm call inside the writer must follow it. Otherwise that line refers to a member that no longer exists.

This only makes sense if the shared base declares these members. I still need to check the base class and every other report deriving from it, and all callers that invoke the old action names. Other reports have private RunExport helpers that call the generate method, and those must be switched too. A test should confirm that each report returns the same resource strings as before under the new names, and that GenerateReport still produces a workbook whose subtitle matches the Title term.